The inventory menu script is hard to read and maintain. Its local variables have cryptic names such as ur, ct, toString, icount, uk, obkjk, cc, pc, ctext, cout, coo, oj and b. The method that checks whether armor or a weapon suits the selected hero is named as if it checked textures. One block also sets arrowHeroes twice in a row. The wanted outcome is a tidy-up where names describe what they hold or do and the redundant statement is gone. Menu behaviour, scrolling, item listing and equipping must stay exactly as they are.

MenuInventory drives the inventory screen. It covers arrow navigation, building the text list of items for the chosen category, showing descriptions, deleting items and checking whether equipment fits a hero. Much of it uses throwaway local names. The down-arrow handler uses a flag ur to decide whether the list may scroll. UpdateItemList counts entries in ct and accumulates text in toString, a name that also reads like the framework method. UpdateListText walks the string with cc, pc and ctext. DeleteItemFromList tracks a running position in cout and the match in coo. Anyone reading these has to reverse-engineer each one.

The clearest misnomer is CheckTextureCompatibility. Its body compares objSelected's heroType against arrowHeroes, starting with Warrior and arrowHeroes == 1. It is called just before AttributeStuff when an Armor or Weapon is chosen. It has nothing to do with textures; it decides whether the stuff can be equipped. I'll rename it CheckStuffCompatibility, matching AttributeStuff, and update its one call site in the item-use branch. It is private, so nothing outside the class can call it. I still want a project-wide search for the old name, in case anything refers to it by string.

The other renames follow what each variable holds. ur becomes canScroll. ct becomes count, and toString in UpdateItemList and ctext in UpdateListText both become str. Loop variables u, uk, ob and oj become item, obkjk becomes stat, and b becomes id. In UpdateListText, cc becomes linesJumpedTemp because it is a decrementing copy of linesJumped, and pc becomes i. In DeleteItemFromList, cout becomes i and coo becomes index. Reusing names like count, str and i across methods is fine because each is local to its own method. I'll check that no new name shadows a field. In UpdateItemList, count sits beside a field-free scope, so it should be safe, but I'll confirm there is no class member called count or str.

I'm deliberately not restructuring the logic, even though the code invites it. The repeated GetComponent<ObjectInventory>() calls could be cached. DeleteItemFromList could use FindLastIndex. AlreadyChecked could be List.Contains. UpdateListText's character-by-character walk could use Split. Each of those carries behavioural risk, so I'll keep this purely about names. For example, DeleteItemFromList keeps the last matching index, not the first, and UpdateListText's inner loop indexes past a newline with no bounds check. Keeping the semantics identical keeps the review trivial.

The one non-rename is the duplicated arrowHeroes = 1 in the block that hides panelSelectItems. Both statements assign the same constant consecutively, so removing one is a no-op. The neighbouring resets of arrow, virtualArrow and linesJumped stay as they are. I'm also leaving the French comment in DeleteItemFromList alone.

Verification is behavioural sameness. The script should compile, and in play mode the results should match. Scrolling past twelve items should advance linesJumped only while virtualArrow is below virtualArrowMax. Stacked items should still show the " x" suffix. Descriptions should follow virtualArrow. Equipping a matching item should still succeed while a mismatched one is refused. Deleting one copy of a stacked item should remove a single entry. A useful regression check is to compare the generated listItemsString and the visible list text for a fixed inventory before and after the tidy-up.